Nothing verifies that the spawn generator in the monster room respects its spawn cap. It should spawn its drop-list monster on its own timer, but once the room holds the allowed number it must stop spawning. Otherwise rooms could silently flood with monsters.

The existing combat tests check that killing "300_MONSTER_1" leaves "TMPL_300_LOOT" in "300_ROOM_1". Nothing yet covers the generator that produces "TMPL_300_MONSTER" instances on a timer. That timer-driven path runs by itself, so a regression in the maximum check would go unnoticed. Only this test file changes, so I expect the cap to already work, and the test locks it in. That still needs confirming by running it. I'm writing the test as a new [Fact] next to the others and reusing CombatGame.NewGame and CombatGame.EnterMonsterRoom.

The count comes from the room's ContainerList, filtering on mTemplateObjectReference.Token. A null template reference must not throw. First I use GameRun.Until to wait for one spawned monster, because the first spawn's timing isn't fixed. Then I sleep 2500 ms, which should cover two more generator ticks, and assert the count is still exactly one. A wall-clock sleep is crude, but proving that something does not happen needs a fixed wait.